The FaxMan interop library lacks the usual coclass and event interfaces that standard COM interop code expects. Code written against that normal shape fails to compile, and on Mono the control cannot be created or wired to the ActiveX wrapper. The library should offer that shape.

Today this namespace has the event delegates, enums, FaxManClass, the _DFaxManEvents source interface and, probably, an _DFaxManEvents_EventProvider. It has no interface that ties the dispatch interface and the events together with a CoClass link back to FaxManClass. Elsewhere _DFaxMan is gaining its property members, and AxFaxMan is gaining a way to accept a control built outside a COM runtime. So callers need a single interface type to create and hold the control through, which I'll call FaxMan. It should carry the GUID, CoClass(typeof(FaxManClass)), and inherit both _DFaxMan and _DFaxManEvents_Event.

The events interface has to declare no events. FaxManClass implements it without any, and the provider exposes them as add_/remove_ methods. Declaring events there would force FaxManClass to implement them, which it does not do. ComEventInterface links the interface to _DFaxManEvents and to the provider. ComVisible(false) keeps it out of any exported type library. I still need to confirm that the provider type exists with that name and that FaxManClass lists both interfaces. Tests should check that FaxManClass is assignable to FaxMan, that the CoClass attribute names FaxManClass, and that the ComEventInterface attribute names the correct source interface and provider.